Question-type and enum-data lookups are scattered across several overlapping helpers and enums, such as AppConstants.QuestionType, Global.QuestionType, GetDataList and GetEnumData. The Partner and AnswerHistory code should use one consistent source of question types and one enum-data accessor, so the ids don't drift apart.

The Partner type lookup currently walks Enum.GetValues(typeof(Type)) and compares type.GetDataList(EnumDataName) with Name, falling back to Type.Unknown. AnswerHistory decides isAnswerOpen and picks QTableChoice or QTableEssay by comparing qType with AppConstants.QuestionType.EssayAnswerQuestion and ChoiceQuestion. Elsewhere the project is settling on Question.QuestionType, with members like DynaChoice and Essay, and on a single enum-data accessor, GetEnumDataList. The old names need to go from these call sites so that everything agrees. In GetQTable the default branch already returns QTableChoice, so choice handling only changes in which enum name it refers to.

I rename the calls and swap the enum references. I keep the switch rather than mapping through an int constant, because casting Question.QuestionType directly stays readable. I still need to check that DynaChoice and Essay have the same integer values that AppConstants.QuestionType used. If they differ, stored histories would map to the wrong table. A test should feed an essay-type and a choice-type history through GetQTable and the timeout path and assert which table is chosen and what isAnswerOpen is. It should also round-trip each Partner.Type through its enum-data name.